The format 13 cmap subtable does not fit the shared cmap subtable contract that the other formats are moving to. Its lookup and language accessors carry their own names. Its builder cannot produce a subtable. Its code-point enumerator cannot actually step through codes. As a result, code working with cmaps in general cannot look up glyphs, read the language field, list mapped characters or build a format 13 subtable the way it does for formats 0, 8 and 12. The format 13 subtable should behave like its siblings through the common interface, keeping its many-to-one glyph mapping.

Right now EntryTable3 exposes FindOffset for character lookup and Size for the 32-bit value at byte 8. Lookup does a binary search over groupCount 12-byte records starting at offset 16. On a miss it returns FontConstants.fcr. On a hit it returns the group's start glyph, so every character in a group maps to one glyph, which is what format 13 is meant to do. The new abstract CmapSubtable declares GetGlyph, GetLanguage and CreateEnumerator, and its CmapSubtableBase builder needs each format to supply a CreateSubtable. EntryTable3 matches none of these names, and its enumerator has only its constructor state with no stepping logic. The class cannot satisfy the base as it stands.

I will rename FindOffset to GetGlyph and return FontConstants.MissingGlyph on a miss, keeping the start-glyph behaviour unchanged. I will rename Size to GetLanguage. In a format 13 header, byte 8 is the language field, so the rename names it correctly, but the doc summary still calls it a mapping count and probably needs a look. I considered porting Format12's offset arithmetic into GetGlyph for uniformity, but that would break format 13's one-glyph-per-group meaning, so I won't. The nested builder gets CreateSubtable, which returns a new EntryTable3 over the given bytes with GetId(), the same shape the other formats use.

For the enumerator I will mirror the Format12 one. The constructor sets rangeOrder to true, marking the first code of the current group as not yet returned. MoveNext returns false once currentGroup reaches groupCount. Otherwise it either consumes that pending first code or increments groupStart up to groupEnd inclusive. After that it advances to the next group and loads its bounds. GetCurrent returns groupStart. The edge cases are a table with zero groups, single-code groups where start equals end, and repeated MoveNext calls after exhaustion, which must keep returning false.

Tests should pin down several things. A miss returns MissingGlyph. Every code inside a group returns the same start glyph. GetLanguage reads byte 8. Enumeration yields each code from start to end inclusive across multiple groups, yields nothing for an empty table, and stays false once finished. Build on the builder returns an EntryTable3 carrying the builder's id.